Callers of the hero camera helpers have to pass an end callback even when they have nothing to run afterward, so call sites fill in explicit nulls. Make that final callback optional for both the finish camera and the boss-warning camera. Existing calls must keep working unchanged.

CommonFinishHeroCamera takes root, clipName, startAction, stopAction and endAction. BossWainingHeroCamera takes root and endAction. Both require every argument, yet the end callback is often unused. Per the doc comment, the pose stop event removes its listener and then calls endAction, so that path probably already tolerates a null. I still want to check it before relying on it. The simplest fix is to default endAction to null in both signatures. That keeps positional and named calls valid and adds no overloads. It matches the optional parameters appearing on the dialog helpers and on DelayCall.

I only default the trailing parameter. startAction and stopAction sit before it, and the task asks only for the final callback to be optional. While I am in the child callback, I rename the local flag to stopFlag so it reads clearly. A test should call both helpers without endAction and confirm nothing throws when the stop event fires. It should also confirm that a supplied endAction still runs.